The library should also build against the older .NET Framework, and today it does not. The workbook reader splits strings with an overload that only newer runtimes have, and the bare name Math may be ambiguous there. It should compile on both targets and read sheets and number formats exactly as it does now.

Two places in Workbook_Basic call String.Split with a single Char plus StringSplitOptions.None. The first splits the sheet's dimension reference on ":". The second splits a number format code on ";" to test whether its first section is "@". That overload exists only on newer runtimes. On the Framework the only candidates take a Char() or String() array, so the call fails to bind. Passing an array literal, {":"c} and {";"c}, binds to the Char() plus StringSplitOptions overload on both targets and gives the same result. I prefer that to switching to Microsoft.VisualBasic's Split or using IndexOf, because the surrounding code, including Parts(0), Parts.Length and the Trim of the first section, stays exactly as it is.

The file also uses Math, which probably becomes ambiguous with a Math namespace visible in the project. An alias import of System.Math keeps every existing Math call resolving to the same type without editing each call. Other files probably need similar fixes for the same target, such as Convert.ToHexString, Path.GetRelativePath and untyped For Each loops. Tests should check that a range like "A1:C5" and a lone "A1" still parse, and that "@", "0;-0" and an empty format code built on id 49 keep their text and date classification.